Many helpers on Module1 have opaque three-letter names such as ife, iio or iey. This makes the tests and callers hard to read and review. Give them names that say what each one does, without changing any behaviour, and update every call site.

In this test file the vector range-initialisation helper is still called through Module1.ife. It is passed a std.pa* vector, a begin and end byte pointer, and a null last argument. The assertions say what it does: copying a five-byte range leaves the words at offsets 1 and 2 each five past the start word. An empty range zeroes all three words, even when they were first set to -1. The name tells a reader none of this. The same is true across the partial Module1 class, where tree inserts, heap header reads and the asset-store and string-map vector helpers all carry meaningless names.

I am renaming ife to CharVectorInitRange, since that matches what it is observed to do. The bodies and signatures stay as they are, so only the identifier changes. Every caller in the other test files and in the Module1 partials has to move in the same step, or the build breaks. Some old names, such as lzq, probably stay for a later pass. No new test is needed, because the existing assertions on the five-byte copy and the empty range already pin the behaviour down and must keep passing unchanged.